When an invoice update fails while saving a factor form, the save routine still carries on. It goes on to refresh the visitor's sales-line link and do the rest of its post-save work as though the invoice had been stored. A failed update should stop the save there, so nothing acts on an invoice that was never written.

The save path builds the line table with FillDataTable, keeps it in _DtParts, and calls FacCls.Update with a long argument list. The return value is ignored. Execution always goes on to the visitor sales-line refresh guarded by cmbVisitor.SelectedValue, and then to later steps such as the average buy price update that reuses _DtParts. Update probably returns a bool that reports success and has probably already told the user what went wrong, so the cleanest fix is to test that result and return early when it is false. I would rather not wrap the call in an exception handler or add a second message, because Update's own reporting still needs a look and I don't want to show the error twice. The other factor form has the same pattern: it sets IsInsert = false right after Update. If a failed first save flips that flag, the next attempt tries an update instead of an insert, so that form gets the same early return. A test should make Update return false and confirm that no later post-save step runs and IsInsert stays unchanged.